When a user leaves the manual compare page by Escape or the window's Back button, the main page does not show the updated document pair or percentages. Only the page's own Back button refreshes them. Every way of leaving should bring back the same main page with current results.

Today BackButton_Click navigates forward to app.m_mainPage and then calls ReloadSelectedDocumentPair, ShowSelectedPercentage and ShowTotalPercentage. Any other exit, such as Escape (probably handled in OnKeyDown) or the window's Back, skips that refresh, so the main page keeps showing stale results. Navigating to m_mainPage also pushes a new journal entry rather than returning, which leaves the compare page reachable by Back. I want the refresh tied to leaving the page itself, so I'll hook Unloaded in the constructor and make the button just call NavigationService.GoBack().

The navigation handler elsewhere then also has to cancel Forward, so a compare page that has been left cannot come back stale. I should check that Unloaded fires once per exit and not when the page is first shown. A test should leave the page by each of the three routes and then check the main page's pair and both percentages.